Saving a setup loses measurement state whenever no eye data is loaded. For the six-point mask, the whole save returns before writing any key, so the coordinates and colour never reach the file. The hit statistics are also tied to whether eye data happens to exist at save or load time. The same is true for the cursor, the slope, both histograms and the upper/lower mask. The setup file should hold everything needed to restore these measurements whether or not eye data is present. Their statistics should be stored and restored whenever the measurement is visible.

Right now Save6Point fetches BsComponentManager.CurrentEyeData and returns at once if it is null, so none of the six-point keys are written. It writes the hit statistics (Bs6PtTotalHits, Bs6PtMinHit and the rest) only when HasData and Visible are both true. Load6Point reads the coordinates and the colour first, then returns early when there is no current eye data. It reads the statistics only under that same pair of conditions. Persistence therefore depends on transient runtime state rather than on the measurement itself. A setup saved before any data was captured comes back without its mask. A file saved with data may also be read in a session without data, and then its statistics are silently skipped. The cursor, slope, vertical and horizontal histograms and the upper/lower mask all repeat this guard.

I could keep the null check and only drop the early return, but that still leaves the HasData term, which can differ between save and load. Visible is serialised along with the measurement, so it is a condition both sides can agree on. I am making Visible the only gate in both Save6Point and Load6Point, and I am removing the eye-data lookup entirely. The class summary and the comments about that condition need updating to match, and so do the comments in the other measurement classes.

There are edge cases. A visible mask saved with no data will now write its hit arrays even if they are null or unfilled. I still need to check that GetValue and the cast return null cleanly, and that consumers tolerate that. Older files saved as visible but without data lack the statistics keys, so loading them will now throw inside the load, probably into its existing catch. A test should save with CurrentEyeData null and check that coordinates and colour round-trip. It should check that the statistics keys are present exactly when Visible is true, and that a hidden mask loads without touching them.